The installer and licence dialogs use a message box that cannot handle long text. Localized messages and error strings returned by the activation process can run past the box's visible area and get cut off, so users cannot read the full reason a step failed. Every such dialog, including the deactivate screen, should let users scroll through the whole message while keeping the same buttons and results.

In `btnExit_Click` the deactivate page declares a `DTIMessageBox msg` and shows it in three places. The first is when the key field's mask is not completed ("Key is not valid"). The second follows a successful `_actProc.StartProcess`, showing the `DeactivateDialogMessage` resource before `Application.Current.Shutdown()`. The third is on failure, showing `FailedToDeactivate` before `Environment.Exit(0)`. Apart from the fixed "Key is not valid" literal, the text comes from resources whose length I don't control, and the current box has no way to scroll, so long or translated text gets clipped. I plan to move every call site across the installer and licence pages to `DTIMessageBoxWithScrollBar`. It keeps the same (heading, message, `MessageBoxButton`) constructor, so each swap is mechanical.

I could change `DTIMessageBox` itself. Keeping a separate scrollable variant in the Controls namespace probably leaves the existing control alone for any caller not yet reviewed. Callers in other files need a `using GrapeCity.Installers.Ultimate.Controls`. Whether this file already has one still needs a look. The `OKCancel` callers read `DialogResult`, so the new box must set it exactly as before. It must also stay modal, so shutdown and exit still happen only after the user dismisses it. A test should check three things: long text scrolls with the buttons still visible, short text looks unchanged, and `DialogResult` matches the old behaviour.